On the Virginia Form 760 screen, the use-tax question can fail to show, and the Save button can sit past the right edge of the page. A user then cannot answer the question or reach Save without scrolling or resizing. Both should be visible and reachable on the page as it is laid out.

The end-to-end test fills in txtVaCurrentYrPay, sets rdoVaUsetaxInd.CheckedIndex to 1 and calls PerformClick on cmdSave. Setting a property in code works on controls that are hidden, and clicking in code works on controls laid out off-screen, so the test passes even when a real user could neither see the use-tax question nor reach Save. The screen asks about use tax before it saves, so a hidden option set blocks saving in practice. The layout fix itself probably belongs in the OLTSTVAForm760 designer or its layout code, which I still need to look at.

I want the test to check what the user sees. It should assert that rdoVaUsetaxInd.Visible is true. It should also convert cmdSave's client rectangle to screen coordinates and back into ctlForm760's client coordinates, then assert that its Right edge is at or below ctlForm760.ClientSize.Width. I go through screen coordinates because Save may be nested inside containers, and its own Bounds would be relative to its parent. This check covers only the horizontal overflow I'm worried about, and leaves the vertical position alone, since the page may scroll down.